Two problems in the lot lookup code. First, reading QtyPer from the XML gives wrong quantities or throws on machines whose regional settings use a comma as the decimal separator. Second, walking through the lots for a stock code never moves forward. FindNext returns the entry it is already on, so callers see the same lot again and again. Quantities should parse the same way on every machine, and FindNext should step to the next matching lot and report false once no more remain.

Convert.ToDecimal on the QtyPer text uses the current thread culture. The XML holds a dot as the decimal point, so that parse depends on the locale. Passing CultureInfo.InvariantCulture fixes it, and the file then needs the System.Globalization using. The lookup has a separate fault. Find sets iPtr to 0 and loads LotList[0]. FindNext then loops while sStk differs from ls.Component and stops the moment the current entry matches. A second call does nothing, because the caller would have to advance the pointer first, and nothing public does that.

I am reversing the order: FindNext always advances, then tests. It returns true on the first match after the current position and false when iPtr reaches LotList.Count - 1 without a match. For Find to still return the first lot, it starts iPtr at -1, and the first step lands on index 0. I still set ls to LotList[0] so ls holds something, though that still fails on an empty list. That case probably needs a look. A test should check that repeated FindNext calls return each matching lot once, in order, then false, and that QtyPer parses correctly under a comma-decimal culture.